The claw-machine arm controllers keep the tween currently driving the catcher in a field called `tmp`. The name suggests a throwaway local, yet the field lives across calls: `MoveSideStop` later kills whatever movement a button press started. Some calls also pass arguments that only repeat the library defaults, such as `Kill(false)`. This makes the movement code harder to read than it needs to be. The fields and calls should read clearly across the mission, normal and ball arm controllers. Gameplay must stay exactly the same: the same moves, stops, timings and completion callbacks.

In `MissionArmMoveController`, one `Tweener` field called `tmp` holds each catcher motion in turn. That covers the sideways `DOLocalMoveX` toward 1.1, the forward `DOLocalMoveZ` toward 1.64, the descent to `catcherDefaultPosition.y - 1.062f`, the rise back to the default height, and the return to `catcherDefaultPosition`. Each one is assigned and then played. `MoveSideStop` reaches back into the same field to halt a sideways move when the button is released. The field is the controller's handle on "the current catcher tween", and the name `tmp` hides that role.

So I am renaming the field to `tweener` and updating every assignment and `Play()` call. I considered a more specific name, but the same field holds horizontal, vertical and return moves. Anything narrower than "the active tweener" would mislead. The same `tmp` field appears in `ArmMoveController` and `BallArmMoveController`, so I am renaming it there too, to keep the three controllers consistent.

In `MoveSideStop`, `tmp.Kill(false)` passes `false` explicitly. DOTween's `Kill` already defaults its complete argument to false, so `tweener.Kill()` still stops the catcher where it is instead of snapping it to the rail end. I will reword the comment so it still explains why the catcher stays put. In the ball controller, the trailing `false` in `DOLocalMoveY(..., 2, false)` is the snapping argument, which also defaults to false. Dropping it changes nothing. While in `CatcherBallManager`, I will drop the redundant `CatcherBallManager.` prefix on the nested `CATCHER_BALL_SCENE` enum. I will also rename the `moveValue` local to `newScale`, since it is only assigned to `localScale`.

The risk in a rename like this is a leftover reference or a shadowing local. I need to check that nothing else in the project reads these fields by name through reflection or other scripts; they are private or default-access, so that is unlikely. Because `tweener` is not a `[SerializeField]`, the rename does not affect serialized scene data. The ordering of the completion chain must not change. Descent calls `CatchStart`, the rise calls `MoveToCatchedTarget` and then `CatchDone`, and `CatchDone` stops the particles, moves the items and calls `DropItem`.

This is not meant to change behavior, so a test should confirm that behavior is unchanged. Releasing the side button mid-move should leave the catcher at its current local X or Z, not at 1.1 or 1.64. A full catch cycle should still lower, close, raise and return, with the same durations and with the callbacks firing in the same order. In the ball machine, the intro still runs once and then the start button appears.